The CLI plugin factory that builds the MC7plus engine is hard to read. It uses a cryptic variable name for the target-IP option and misleadingly calls the parsed address "control". It also spells out fully qualified type names inline. The method should read clearly, with unchanged behaviour, so future maintainers can follow it without friction.

The factory pulls the "-i|--input" value as the block path. It then takes the single "-t|--targetIP" entry into a variable named iP and parses it with IPAddress.TryParse into a variable named control. If parsing fails, it throws System.InvalidOperationException with a message naming the raw value. Otherwise it returns a new global::Runner_MC7plus.Mc7PlusEngine wrapping a Mc7pDownloadable. Nothing here is broken. The names simply mislead: "control" is an address, not a controller, and "iP" is the whole option tuple, not an IP. The fully qualified names add noise.

I'll rename the tuple to ipParameter and the parsed value to ipAddress. I'll also import System and Runner_MC7plus so InvalidOperationException and Mc7PlusEngine can be written plainly. Before dropping the global:: qualifier, I need to check that bare Mc7PlusEngine doesn't become ambiguous with anything in the MC7plus.Runner.* namespaces; it probably doesn't. Behaviour must stay identical: the same Single calls throw on a missing, repeated or multi-valued option, the exception message text stays the same, and host names are still rejected. A test should pin down that a valid IP yields an engine and that an invalid string throws InvalidOperationException with that message.